The sign-in dialogs, the main-screen bottom-sheet dialogs and the help dialog should appear without a custom enter transition, like an ordinary dialog popping up, rather than sliding in the way full-screen fragments do. These three dialog presentations need to state that explicitly so they keep behaving this way regardless of other presentation defaults.

Right now DialogPresentationInitial, DialogPresentationMainViewModel and HelpViewDialogPresentation call the MvxDialogFragmentPresentationAttribute base constructor with only the cancelable flag, the host view model type and, for the first two, the add-to-back-stack flag. They then set FragmentContentId to frame_sign_in, BottomSheetLayout or frame_help. Nothing about animation is stated, so whatever enter animation applies comes from the base constructor's defaults or from presenter-wide settings, which are probably being reworked alongside this so that fragments get a transition. Dialogs hosted in a small frame or a bottom sheet should not pick that up.

I'll pass the named argument enterAnimation as int.MinValue, which is probably the presenter's sentinel for "no custom animation". Using a named argument keeps the existing positional arguments untouched and does not have to spell out exit or pop animations; whether those also need pinning I still need to check against the presenter logic. A test or manual check should confirm each of the three dialogs opens in its frame with no enter transition, while a regular fragment still animates.